Comparing two root tag bundle list items for equality never finishes. A root item has itself as its bundle root, so the equality check recurses until the stack overflows. Two root items that match on their other fields should compare equal, and a root and a non-root should not.

Right now Equals compares name, bundleType, readOnly and index, and for bundleRoot it calls Object.Equals. When an item is a root, its bundleRoot is the item itself. Object.Equals then calls back into this same Equals on the same pair of objects, and that repeats forever. I can't just drop the bundleRoot comparison, because non-root items that belong to different roots must still compare unequal.

My plan is to treat "is its own root" as the thing to compare on that field. First, if one item refers to itself as root and the other does not, they are unequal. If both are roots, the field counts as matching and the other fields decide the result. Only when neither is a root do I compare bundleRoot with Object.Equals. That nested call should end, as long as root chains actually end at an item that refers to itself. Longer cycles (A's root is B and B's root is A) would probably still recurse, so I need to check how roots get assigned. Tests should cover: two equal roots compare equal, a root versus a non-root compares unequal, and non-roots with different roots compare unequal. GetHashCode may have the same self-reference problem and needs a look.